Level snapping for beams does nothing useful on our models: beams that sit slightly off their level stay where they are. In the Level 2 sample, the steel beam framing into mid-span of the girders never meets them, so the girders are not split and a "disconnected" warning appears. Beams drawn with bottom justification are also not raised to their centroid, while origin-justified beams get moved wrongly. Beams should snap to the nearest level along the model's vertical axis, connect where they frame in, and be shifted only for top and bottom justification.

The snapping pass treats Z as vertical. It tests the slope as Math.Abs(dz) / horiz and takes the midpoint elevation from s.Z and e.Z. It rewrites both ends with the chosen level in the Z slot and recomputes Length from dx and dy. But the level list it compares against is _levelElevationsY, and by this stage the model is Y-up. So the pass compares a plan coordinate with level heights. A beam is either rejected by the tolerance or, worse, has a plan coordinate overwritten. The beam that frames into mid-span of the Level 2 girders therefore keeps its small vertical offset, and connectivity reports it as disconnected instead of splitting the girders.

I am keeping the algorithm as it is and only fixing the axes. The rise is dy, the member elevation is the mean of s.Y and e.Y, and the snapped ends become (X, best, Z) so both plan coordinates are kept. Length becomes sqrt(dx² + dz²). I still need to check how horiz is computed just above the slope test. If it is built from dx and dy, it has to be built from dx and dz, or the 20 % slope test and the horiz < 1e-6 guard mean the wrong thing. The analytical connection update has the same bug: it keeps X and Y and copies node.Z. It must keep X and Z and take node.Y, so connection points follow the snapped ends.

The behaviour notes stay as they are: a strict comparison over sorted levels keeps the lower level on a tie, only the midpoint is tested, and a beam whose nearest level is beyond tolMetres is skipped. Steep members above the 0.20 ratio are still left alone, now judged on true rise. maxShift, touched and snapped are updated as before.

Separately, the Z_JUSTIFICATION shift maps 2 to "shift up by H/2". Revit's values are probably 0 Top, 1 Center, 2 Origin and 3 Bottom, so the bottom case should be 3 and not 2. An origin-justified beam was being lifted by half its depth, and a bottom-justified one was not moved at all. With 3 mapped to the upward shift, 2 falls into the default arm and gives zero shift, which returns early through the 1e-4 check. The doc comment and the inline comment both list 0, 1 and 2, so they must say 3 as well. Analytical curves are still not touched here.

For tests, the generated sample model now has 29 members instead of 27, because the Level 2 girders are split where the steel beam meets them. The "disconnected" connectivity warning must disappear, and the end-to-end host output expects "added    29 Analytical Members, 3 Analytical Panels". A focused test should also pin the snap itself. Give a beam a midpoint a few centimetres off a level and check that both ends get that level's Y, that X and Z are unchanged, and that Length equals the plan length. A second case should check that a beam with z_just 3 moves up while one with 2 does not move.